The SQL editor form's designer fields are being renamed: the parse errors control becomes ctrlParseErrors, the grid becomes GridData, the script panel becomes scriptStick, and so on. This file still uses parseErrorsDock, so it no longer builds. Its references need to follow the new names with no change in behaviour.

In this part of the form, the code that re-parses the script from the current editor lines resets parseErrorsDock.ScriptOffset to (0, 0). It then clears parseErrorsDock before it builds a new ScriptExecutionContext. The designer file now declares the parse errors control as ctrlParseErrors. The other partial files that share this class already use ctrlParseErrors, GridData, ctrlCommandOutput and scriptStick. That leaves these two references pointing at a field that no longer exists.

I will rename the references and not add an alias property under the old name. An alias would keep two names for the same control across the partial classes. The offset reset and the Clear call stay exactly as they are, including their order relative to the LoadIncludedFile hookup. I still need to search the rest of this file for any other old field names, such as grid, commandOutputDock or parseErrorsPanel. The real check is that the project compiles. Beyond that, parse errors from this path should still map from the top of the script.